The game-over layout refresh on GameManager is called DirtyHack, and the delayed share-capture callback is called DirtyHack2. Neither name says what it does, so callers like TouchController's reward and claim paths are hard to read. Give both descriptive names with no change in behaviour.

GameManager.DirtyHack is already documented. It moves gameOverScoreText to y 225 when the video ad or free gift button is active in the hierarchy, and to y 160 otherwise. It also shakes the locations button and shows the new-location marker when the saved coins cover a locked location. It runs from HandleOnStateChange on GameOver, from the sharing flow after the game-over canvases are reactivated, and twice in TouchController: after a coin reward is saved, and after the claim path sets GameState.GameOver. I'll rename it RefreshGameOverScreen. In the sharing code, DirtyHack2 only starts the ShowCanvas coroutine, so I'll rename it StartCapture.

DirtyHack2 is reached through Invoke by string, so the literal passed to Invoke has to change along with the method, or the call fails quietly at runtime. I also need to update the comment near SetGameState(GameState.GameOver) that names the method. Before finishing, I'll search the project for any remaining "DirtyHack" text, including other string-based Invoke or SendMessage calls and scene or inspector bindings. This is a rename only, so the check is that the game-over screen lays out as before and the share capture still fires.